The merge items selector no longer fits the comparison statuses or content types the rest of the wizard uses. Identical files are still keyed to an older status name. The selected files are still returned under the temporary destination folder instead of the real destination. As a result, the repository-destination merge screen drifts from the other screens, and checked items may end up pointing at the wrong place. Bring it back in line so merging into a repository picks up identical items and the real destination paths.

The selector sorts each child of the data source by its MStatus into the source, changed and destination stacks. For the case of an unchanged item it still matches MStatus.Constant, and it sets that same value on the ItemsSelectorElement it adds to the changed container. Elsewhere the status set is being renamed. The comparison result page offers Changed, Inserted, Deleted and Identical. The merging result uses Inserted where it had New. The visual diff colours Identical like None. The project page now uses Invalid. So this switch case has to move to MStatus.Identical, both in the case label and in the assigned State, or it stops matching what comparison produces. Nothing else about how those elements are coloured or placed needs to change. When building the result list, checked items from the destination side, and checked Inserted or Deleted items in the changed stack, are prefixed with ContentType.DestinationTemp. These should point at ContentType.Destination, which is probably the content type the merge step now expects.

Source-side entries should keep whatever prefix they already use; I'm only touching the destination ones. Any other file still using Constant, New or DestinationTemp needs a look. A test should confirm that an identical item lands in the changed container with the Identical state. It should also confirm that checked destination and inserted/deleted items come back prefixed with the Destination path.